Several local variables in this cheat-detector file have vague or numbered names that say nothing about what they hold: `openedAny`, `dataArr`, `qq`, a loop variable `g` for a regex entry, `base2`, `boot2` and `sub2`. Some also mislead, since `openedAny` suggests several things might open when only one file is opened. This makes the HTTP handlers, the local check store and the system scan harder to read and review. Give each of these locals a name that describes its content, with no change in behaviour, JSON output or stored data.

This is a pure readability pass over locals scattered through the file, and nothing about behaviour should move. In the handler that reveals a file in Explorer, `openedAny` is a single bool set after one `Process.Start` call. "Any" implies a loop over several paths that does not exist, so `opened` is the honest name. The JSON key stays `"ok"`, because only the variable feeding it changes.

The submit path and the local-save path each build a `dataArr` from `obj["details"]`, falling back to an empty `object[]`. The value is the details payload, sometimes an `object[]` and sometimes an `ArrayList` depending on the deserializer, so "Arr" overpromises. I'm calling it `details` in both places, matching the dictionary key it is read from and written to (`payload["details"]`, `entry["details"]`). The counting block that tries `as object[]` and then `as ArrayList` keeps its shape and just reads from `details`. The same name in two methods doesn't collide, since each is scoped to its own try block or method body. I'll still scan each enclosing scope for an existing `details` local or parameter, because C# rejects a local that shadows another local in an enclosing scope.

In the local search, `qq` becomes `query`. The parameter is `q`, so `query` reads as its normalized form and doesn't clash. In the regex matcher the loop variable `g` over `List<Reg>` becomes `r`. The method returns `r` directly, so that return has to change along with the `IsMatch` call. I need to confirm that no other `r` exists in that method's scope. From what I can see, only `t` and `regexes` are declared there.

The three numbered names come from avoiding collisions. `base2` avoided `base`, which is a keyword, so `baseName` states what `LastIndexOf('/')` extracts. `boot2` sits next to the WMI string `boot`, and `bootTime` separates the parsed `DateTime` from the raw string. `sub2` in the uninstall-registry loop becomes `appKey`, since each subkey is one installed application. That enclosing method probably already has a `sub` variable, which would explain the suffix, so I should check that `appKey` is unused in the method before committing. The `continue` inside the `using` still skips null keys the same way.

The alternative would be bigger restructuring, such as pulling the duplicated details extraction into a helper, since the same ternary appears in two methods. That helper would be a new name and change in its own right. This task is only about naming, so I'm leaving the duplication alone and giving both copies the same clear name so a later extraction is obvious.

No other files reference these locals, so nothing else needs updating. The real risk is compile errors from name clashes, so a build is the first check. For tests, the useful pins are that the reveal endpoint still returns `ok`/`msg` with the same values for existing and missing paths, that a saved local check still stores `details` and the correct `total` for both array and ArrayList inputs, that the nick search still filters case-insensitively, that the regex matcher returns the first matching `Reg`, and that the `net/java/` short-class count is unchanged.